The shared Application.Common code, including the SMS send-window setup that reads the stored "start/end" value and the item and scale query builders, stops compiling cleanly once other parts of the project start using `Convert` for something of their own. The plain `Convert` calls need to keep meaning the framework's conversion class, so the build works and every parsed value and filter comes out exactly as before.

In this method the SMS send window is built with `Convert.ToDateTime`. When `info6` exists and its `sys_var_value` is not "/", the value is split on '/' and each half is formatted as "HH:mm". Otherwise both fields are built from `DateTime.Now` shifted by -24 hours and +100 years. The unqualified name `Convert` is resolved from inside `EVMETOR.ESHOP5.Application.Common`. Once a type or namespace called `Convert` becomes visible there, the lookup probably finds that symbol before the `System` one, and these calls break or become ambiguous. I still need to check exactly which symbol is causing it.

Renaming the other symbol, or adding a using alias in each file, would touch more code and could leave the same problem for later readers. Writing `System.Convert` at each call site settles it where it happens and reads clearly. The same edit is needed in the item-info, item-class and scale-info query builders, which read `dicQueryParams` the same way, and probably in other files of this namespace that I still need to search. Nothing else about the logic changes. The '/' split, the "HH:mm" format and the `info6` null check stay as they are. A test should pin down that a stored value such as "21:45/…" still yields the same two times, and that missing query keys still become empty strings so their filters are skipped.